Two things in the warehouse dialogs need fixing, and the tests should catch them. After an order is released, the confirmation reads "Auftrag freigeben", the same wording as the question, not "Auftrag freigegeben". In picking, scanning an article number that does not exist does not reliably leave a clear "not found" message on screen. The tests should expect the corrected text and keep the unknown-article message visible.

The release test currently expects the message sequence "Auftrag freigeben?", "Auftrag freigeben?", "Auftrag freigeben", and so on. The third entry writes the wrong AuftragFreigegeben text into the expected result. Once that string becomes "Auftrag freigegeben", this assertion has to follow it. Otherwise the test fails, or worse, it keeps the typo locked in. I only change that one element and leave the rest of the sequence as it is.

The picking test only scans valid articles after PAL-0003, so it never reaches the failure path of edArtikel_KeyPress. The handler now calls CheckDataSetFocus only when oArtikelHelper.Execute() succeeds. The helper's message should then stay in laInfo, so I add a scan of "9999" and assert that laInfo reads "Artikel 9999 nicht gefunden". I think that text comes from the helper, but I still need to confirm its exact wording. I put the bad scan before the valid ones, so the test also checks that 2000 and 1000 can still be entered afterwards and the rest of the flow is unaffected. A similar check for an unknown palette could come later. For now the article case is the one I pin down.